The keyed-bill test stops once "Bill 4711 not found" appears. It never checks that FineDining keeps running after an unknown bill and goes back to asking for a bill number. A regression where the error ends the payment loop would pass unnoticed. The test should cover the loop continuing.

Right now KeyedBillIsPaidThenItsErrorTextShown pays a keyed bill. It then waits for NumberInputs(agent.Terminal) to reach 2 and for the display to contain "Bill 4711 not found", and then stops fd. That proves the error text is shown, but nothing after it. If FineDining stops asking for input once the bill is unknown, the test still passes. The other half of the behaviour is that the error is recoverable and the loop prompts again. I'll add one more TcpAgent.Until that waits for a third GetNumberInput request after the error. That request is the observable sign the loop continued. I'll also rename the test so its name says so. Counting requests matches how the earlier steps are already checked, so I don't need any new hook.

The test now runs longer and depends on the shared terminal state. Running tests in parallel or using a wrong working directory could probably make it flaky. The related test-infrastructure changes, which turn off parallelization and set the agent's working directory, probably handle that. The key thing to pin down is the order: the error must appear before the third prompt.